The validation thread reports success even when steps fail. If either the high or low frequency message returns an error, the failed result is still copied into the validation data and the run carries on as if it were good. An exception during the run is only logged. In the reconfiguration path, a failed configuration update is ignored. A failed unit read still overwrites the session's current configuration with whatever came back. The form should see a failed status, plus an error label where one fits, whenever any of these steps fails. The session header should keep its last good configuration when reading the unit fails.

Today the main run sends the High frequency message into a shared frequencyData and copies it into HighFrequencyData. It then sends Low and copies into LowFrequencyData. Both messageResult values are assigned but never checked, so a failed exchange quietly fills the validation data with stale or partial values, and the later power supply steps run on top of that. The catch block around the run only writes to ExceptionLog. The finally block still notifies the form, but ValidationFormData.Instance.Status is never set false on that path, so the form may well present the run as successful.

In the reconfiguration routine, UpdateConfiguration's return value is overwritten right away by the ReadUnitInformation call and is never looked at. Also, CurrentConfiguration and CurrentConfigurationSettings are assigned from the freshly read objects before retValue is tested. The existing comment even admits the header holds whatever the failed read left behind. The failure branch shows the RECONFIG_FAILED and GPS_FAIL warnings and returns, but it leaves Status untouched. Its catch block only logs too.

The fix is local. After each frequency Send I check messageResult against CommonMessage.Error.NoError. On failure I set Status false and ErrorMessage to "Frequency", then return before copying, so neither frequency slot takes bad data and nothing after it runs. Returning from inside the try still goes through finally, so the form is notified as before. I considered throwing and letting the catch handle it, but an explicit status with a specific label tells the user more than a generic exception path would. In the outer catch I set Status false and ErrorMessage "Validation", so any unexpected failure is also visible.

For reconfiguration, I test retValue right after UpdateConfiguration. On failure I reuse the RECONFIG_FAILED warning, set Status false and return. That avoids the "update reconfig" information message and a pointless unit read. For the read, I move the two header assignments after the error check, so the session keeps its previous configuration when the read fails. I add Status = false to that failure branch and to the routine's catch. I leave ErrorMessage alone here because the warnings already tell the user what went wrong. One edge case to keep in mind: the session's in-memory CurrentConfiguration has RtcShutdown set to Enabled before UpdateConfiguration runs. If the update fails, that in-memory flag stays changed. I'm not reverting it in this pass, and it still needs a look.

I don't know for sure that every caller resets Status to true before a run. If the form or its data class doesn't, a single failure would stick across later runs. I should confirm that where runs start. The form's handling of ErrorMessage should also be checked so the new "Frequency" and "Validation" values display sensibly.

Tests should cover four cases. A High or a Low frequency send that returns an error must leave Status false and ErrorMessage "Frequency", and must not touch the matching frequency slot. An exception in the run must give Status false and ErrorMessage "Validation", and the form must still be notified. A failing UpdateConfiguration must stop before ReadUnitInformation with Status false. A failing ReadUnitInformation must leave the session's CurrentConfiguration and CurrentConfigurationSettings as they were before the call.